When a client sends PASV more than once in a session, the server keeps listening on the port from the earlier PASV even after a new one is opened. Each repeated PASV leaves another listener behind. The server should give back the earlier port so that it takes no more connections once a newer PASV reply has been sent.

In the server's command handling, the PASV case loops until it finds a good port and opens a listener into m_passiveSocket. It never looks at whether m_passiveSocket already holds a listener from an earlier PASV in the same session. The old listener probably stays open with no one tracking it, and it keeps accepting connections on a port the client has been told to forget. The simplest fix is to stop the existing listener before the port search begins, when m_passiveSocket is not null. I could try to reuse the old port, but a fresh PASV is expected to hand out its own endpoint, and stopping first keeps the port-search loop as it is. Whether the old reference needs clearing, or what other commands do with m_passiveSocket, still needs a look.

The test logs in and sends PASV. It parses the port out of the 227 reply, using the last two comma fields times 256 plus the low byte. It then sends a second PASV, expects 227, and asserts that connecting to the first port throws SocketException.